The board can show arrows for the moves that follow the current position: the main line's next move and its variations. The options "show main move" and "show main variation" (ShowKifuMain, ShowKifuMainVariation) are read from the settings but change nothing on the board. When I step through a game, I want arrows for the move that was played to reach this position and for the alternatives to it, in the main colour and the variation colour. Drops made by gote must show gote's piece, whoever is to move now. A piece grabbed with the mouse should also be drawn under the pointer.

Today, after the board objects are painted, the paint routine draws next-move arrows only when there is a current move and no animation is running. It walks the circular list of that move's children, stopping when Nextmove wraps back to Childmove. The first child is the main line and gets arrowColor under ShowNextMainArrow. The other children get variationArrowColor under ShowNextVariationArrows. Special moves are skipped. Nothing draws the moves that lead into the current position, even though the settings already expose options for them.

To draw those moves I walk the siblings of the current move, which are the children of move->Prevmove, with the same loop. The only differences are which flag bit controls the main arrow and which controls the variation arrows. Rather than copy the loop, I move it into a helper that takes the parent move and the two flag bits. I call it once with the current move and the "next" bits, then with Prevmove and two new bits, ShowMainArrow = 8 and ShowMainVariationArrows = 16. This keeps arrowFlags as the single switch. At the root Prevmove is null, so I skip the second call there.

There is a subtle point with drops. DrawMoveArrow lowercases a dropped piece when GetSenteToMove says gote is to move. That assumes the arrow belongs to the side to move. It is true for next moves but wrong for the moves that led here, which were made by the other side. So the side becomes a parameter. I compute senteB once in the paint routine, pass it for the next moves, and pass its negation for the sibling moves. An arrow for a gote drop then shows a gote piece even though sente is now to move.

The same paint routine draws the floating piece only while it is animating between squares. For the mouse grab feature, I also draw it when it is set and no animation runs. It is centred on grabX/grabY with pieceWidth/pieceHeight, so it follows the pointer. I still need to confirm the struct carries those grab coordinates and that the mouse handlers update them. The main window clears floatingPiece when a piece is only picked, so a click without a grab leaves nothing floating.

Elsewhere, the settings reader must add ShowKifuMainB and ShowKifuVariationB into arrowFlags as the two new bits, next to the existing three. Any other places that build arrowFlags probably need the same change. Because the arrow block only runs when animationStep is 0, both sets of arrows stay hidden during a move animation, as the next-move arrows already do.

A test should load a game with variations and step forward two moves. It should turn off the last-move and next-move options, then render the board to a bitmap. Sampling pixels midway between the from and to squares, it should find the main arrow's reddish colour on the played move and the variation colour on an alternative. With the options off, those colours should disappear. Ideally it also covers a gote drop shown while sente is to move.